In JujurandirController's collider setup, the local that holds the animation's first-orientation flag is called `sorc`, which tells a reader nothing. The two `ConfigureCollider` calls, for body and hit colliders, are hard to follow because of it. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

The method reads `GetPlayerAnimation().GetFirstOrientationIsRight()` once into a bool named `sorc` before looping over the current sprite's custom colliders. It then passes that bool as the last argument to `info.ConfigureCollider` in both the BODY and HIT branches, next to `scale` and `OrientationIsRight`. With `OrientationIsRight` sitting beside it, the opaque name makes it easy to confuse the two or pass them in the wrong order. The fix is a pure rename to `firstOrientationIsRight`, matching the getter it comes from. Renaming rather than calling the getter inline keeps the single read outside the loop.

This is a local rename, so the only other uses to update are the two `ConfigureCollider` call sites. Nothing else in the method's logic changes: the skip conditions on null info, collider in use and collider type stay as they are. Other controllers have similarly unclear locals, such as `stim`, `spralor` and `kuka`, that are getting descriptive names in the same spirit. No new test is needed. Existing collider-configuration behaviour should simply compile and pass unchanged.